Levels 1 to 3 cannot be won today: killing every guest does nothing, so the result screen never shows a victory, no objective points are saved and the next level never opens. Each of these levels needs the objective the design bank names for them, with every guest killed. Completing it should win the level, award its 1500 Corrupt points and unlock the following level.

Right now the level builder calls Party(locationGo) in its else branch and then goes on to the roots. Nothing in it creates an objective, so nothing calls FinishGame when the guests are all dead, and the episode's result stays NONE. I'll add one static helper, KillEveryone(episode), that creates a KillActorsAll objective under the episode's "_Objectives" child. It uses ObjectivesLevel.Objective with the "Objectives/KillEveryone" text, the Corrupt stat and 1500 points. Its actorsTag is "MALE", which is the guests' tag. Its onDone gets an InvokeAction that calls FinishGame on the episode. The objective's own done actions then win the level, the same way other levels' objectives probably do. Making it internal lets the level 2 and 3 builders call it from Content and Traps instead of each keeping its own copy.

The objective must wait for every guest. A test should kill all guests but one, check that the result is still NONE, then kill the last one. After that it should see GameResultUi with VICTORY, 1500 Corrupt points in the save, and level 2 available. I also want to check that winning levels 2 and 3 opens level 4. The existing tests that expected scn_episode2 after level 4 probably need another look once levels 1 to 3 can be completed.